The melee test for J29 (combo and targeting) asserts nothing. It runs the three swings and prints the closest enemy, reticle state, movement flags, combo state and logs to the test output. It only fails if something throws. Regressions in targeting, the combo state machine, hitbox lifetime, the air attack or the dodge cooldown would go unnoticed. The test should state the expected behaviour outright: which tale is targeted and where the reticle sits, how hits advance or reset the combo, how long the combo window lasts, how the air attack lands, and when the dodge comes off cooldown.

Right now `Melee` builds a CombatManager with a reticle prefab and a BasicAttackLogic on an AttackPivot with five hitbox prefabs. J29 places Near and Far tales, runs 0.1s, then calls StartFirstSwing, StartSecondSwing and StartThirdAttack in turn. After each call it steps until `CanMove` returns and writes what it sees through an injected ITestOutputHelper. That was useful for learning how the systems behave, but it pins nothing down. I want to turn those observations into assertions and drop the output helper and the Xunit.Abstractions using.

The game reads no attack button, because CombatManager.InputUpdate is empty. The attack animations call BasicAttackLogic's Start* methods, and the dodge goes through PlayerStaticFuntions.SetDodge. So calling those directly is the faithful way to drive the test, not a shortcut. One catch is that nothing sets CombatManager.attacking, so the combo window keeps running during a swing. If the window were shorter than a swing, the combo could reset between hits. I'll set ComboEndDuration to 1 in `Melee` and note why there.

Small helpers keep the main test readable. `Free` combines CanMove, CanControl and PlayerAnimationLogic.CanChangeState. `Attack` calls a start method, checks that the AttackLock holds both movement and control, and finds the hitbox clone parented to the pivot. J29 then checks several things in order. Near is the closest enemy even though an untagged, non-trigger crate sits closer, and the reticle is enabled just left of it. The first and third swings' hitboxes are gone once the player is free. The combo steps through OneHit, TwoHits and Finished. The first swing rotates the pivot and then restores it, and the third burst grows. Next, Near moves away, so Far takes the reticle. A lunge toward Far falls short, the miss sets the combo back to NoHits, and the player ends up only partway forward.

The air attack needs more care. With the player above Near, the rigidbody should be moving down and forward. I fake the landing by setting OnGround and zeroing the velocity. The swing hitbox should then give way to the AirLand burst 1.5 below the player, which grows, blocks control until it ends, and counts as a hit. For the dodge, I check that the player travels more than a unit and that the animation state is free again. The cooldown flag is private, so I read dodgeOnCooldown by reflection. It should still be set 0.4s after the dodge ends and cleared by 0.55s, which pins down that the cooldown counts from the dodge's end.

A second test covers edge cases that J29 does not reach. Two tales placed the same distance away on either side are a tie, and whichever is picked first must stay the target. A third tale beyond the target radius is never picked. I call ProgressCombo once, as a hitbox would. The combo should hold for 0.95s and drop to NoHits shortly after the window passes. Four further calls must cap at Finished. Setting a lock should beat the nearest enemy, and the reticle should stay shown even once the other tales are destroyed. Clearing the lock should hide the reticle and make GetTarget return null.

Timings come from the shown values: AttackMoveDuration 0.2, hitbox sizes and the `Until` limits. I'll keep the tolerances loose enough to survive frame stepping. J29 ends with NoErrors so that logged errors also fail it.